Calling the parameterless Update on the updater that LearningCenterModule.GetUpdater returns should actually update learning-center materials. Today it has no unit-of-work factory or session manager to work with. It should use the module's own database session, the same one the updater's native connection runs over.

GetUpdater builds a NativeDbConnectionBasedOnExternalSessionManager from the session manager it gets by casting Database to ISessionManagerProvider. It then passes that connection, together with Context, the empty-slots service and materialsSourse, into the updater's constructor. The updater's parameterless Update needs an IUnitOfWorkFactory and an ISessionManager to call the full Update overload. The module is the only place that knows these, and nothing hands them over.

I'll pull the session manager into a local variable. The native connection and the updater then share one instance, rather than calling GetSessionManager twice and possibly getting different managers. I'll set UnitOfWorkFactory from Database.UnitOfWorkFactory and SessionManager through an object initializer. I'm not widening the constructor, because that would touch every other caller. The catch is that the settable properties can be left null by anyone else who constructs the updater. A test should check that the updater from GetUpdater carries Database.UnitOfWorkFactory and the same session manager instance that backs the native connection.